The illustration-detection code in the PDF engine is hard to read and has one real fault. The tile-grid variables are named as if they were widths and heights, but they hold tile counts. The per-tile sample counter is called `color`. The vertical border-sampling step near the edges of a found region divides by a constant that belongs to annotation subtypes, not to image sampling. That step should be a fixed tenth of the region height, independent of any annotation value. The names should say what they mean, so this code can be changed safely later.

`FindIllustrations` lays a coarse grid over the page. It clamps `width / 24` and `height / 24` to between 6 and 85, and those two results are the number of tiles across and down. They are not tile sizes, as the comment above them already admits. Yet they are called `tileWidth` and `tileHeight`, and every later expression reads as if it divides by a size. Examples are the tile `Rect`, the bounds checks in the local `Add` flood-fill helper, and the final `area` rectangle. Each tile takes 16 samples. A counter tallies the samples that are noticeably coloured or far from the paper brightness, and that counter is named `color`, which looks like a colour value rather than a count. Renaming these to `tilesAcross`, `tilesDown` and `markedSamples` makes the activity test read as what it is. That test is at least 7 marked samples, plus either a tonal range over 330 or 13 or more marked samples. It also makes the comments agree with the code.

The more important issue is in the border sampling around a found area. The vertical loop walks down the left and right edges of `area`. It steps by `Math.Max(1, area.Height / UnderlineSubtype)`. `UnderlineSubtype` is, going by its name, an annotation-subtype constant. It has no business setting a sampling density. Whatever value it holds now, the step becomes wrong if someone renumbers annotation subtypes. The intent is clearly about ten samples per edge, so I use the literal 10.

The horizontal loop just above, which samples above and below the area, probably uses a similar step. I will check that its divisor is 10 too, so both axes take the same number of samples. If that constant's value differs from 10 today, this change does alter how many edge samples are taken. Any test baseline that depends on exact sample counts would then shift. That needs to be confirmed rather than assumed.

I do not pull the grid sizing or the thresholds out into named constants here. The comments already document 6, 85, 7, 13 and so on next to where they are used. Promoting them would widen a readability fix into a restructuring. The literal 10 matches that existing style.

Edge cases stay as they are. When `area.Height` is under 10, integer division gives 0 and `Math.Max(1, ...)` keeps the step at one pixel, so the loop still ends. The `Math.Max(0, area.X - 2)` and `Math.Min(width - 1, ...)` clamps still keep reads inside the bitmap. The flood fill's bounds checks use the renamed counts exactly as before. A page that is wider than it is tall still indexes `active` as `[tilesDown, tilesAcross]`, which is the same `[y, x]` layout as before.

Separately, the file's `Rectangle = System.Windows.Int32Rect` alias looks unused. Before removing it I will search the rest of this partial class's file for `Rectangle`, so nothing stops compiling. Other files need their own aliases anyway, since using-aliases are per file.

A test should pin down behaviour, not names. On a small synthetic page with a solid coloured block and a block with tonal range, the detector should return the same areas before and after. Blocks touching an excluded rectangle should not grow regions. Border sampling should take about ten reads per vertical edge whatever the annotation constants are, including a thin area under 10 pixels tall.